The login page and several other views still reach their user-facing text through a bare `Resources` qualifier. Some views read it as a strings class holding messages directly, others as a container with a `Labels` table. With new pages now taking their text from the single `Labels` table in `Mobile.Core.Resources`, that short name no longer resolves reliably from inside the views namespace. I want every message on the login page to come from that one label table, with the same wording and the same alerts as today. That keeps the app building and gives translations a single source.

The login handler looks up every message through `Resources.Labels`. That covers the text for the `InvalidCredentials`, `Forbidden` and `RequestTimeout` authentication statuses, and the generic login-failure alert shown when the retail WebView address is malformed. It also covers the sync-error alert, the validation-errors alert and the alert in the catch block. The page lives in `Mobile.Core.Views` and is a Xamarin.Forms page, so `Resources` is probably ambiguous here: the page inherits a property of that name. Elsewhere in the same namespace, other views treat `Resources` as a strings class with members like `Error_NoCustomerFound` directly on it. Now that the labels are consolidated under `Mobile.Core.Resources.Labels`, the bare name is fragile in every one of these views.

From `Mobile.Core.Views`, writing `Core.Resources.Labels` resolves unambiguously to `Mobile.Core.Resources` without touching the usings. The new pages import `Mobile.Core.Resources` and write `Labels.X`, and I could do the same here. Qualifying explicitly, though, keeps this a mechanical rename that cannot pick up another `Resources` in scope. It also matches the edits going into the customer-detail view and the authenticating screen.

Nothing behavioural should move. The switch over authentication statuses, the `syncError` handling and the early return stay as they are. The catch block still calls `DisplayAlert` without awaiting it, and I leave that alone. After the rename I need to search the project for any remaining bare `Resources.` references, because the views not yet updated will break the same way. Beyond a clean build, a check should pin down that each failure path shows its expected text: invalid credentials, forbidden, timeout, a malformed retail URL, validation errors and a thrown exception.